When a room is turned into a digging room, anything that reacts to the room becoming a digging room can see the machine before it is ready, with no Digging reference or the wrong name. The room should count as a digging room only once its machine is fully set up.

In the digging branch of RoomItem, the code instantiates diggingPrefab under the room and then sets RoomType to Digging at once. Only after that does it fetch the Digging component, apply machineName, and call Digging.CheckCacheBox. If the RoomType setter has side effects, such as refreshing panels, raising a change notification or reading Digging, it runs while Digging is still null or stale and DiggingName still holds the prefab default. I still need to confirm what the setter does, but the ordering is fragile either way. The simplest fix is to assign RoomType last, just before returning go. That way any listener sees a finished machine, and no null checks are needed in the setter's consumers.

The empty-machineName case still keeps the prefab's DiggingName and is not affected. The other branches, such as Weapon, probably need a look for the same ordering. A test should create a digging room with and without a machineName and check that, when RoomType becomes Digging, Digging is non-null, carries the expected name, and CheckCacheBox has already run.